The school-year labels (for example "2023/24") are built with a needlessly indirect char-to-string conversion for the slash. This is noise in the code and hides intent. The labels should read plainly in source while showing exactly the same text as before.

Two places build a school-year label. One fills the DtSchoolYear rows, and the other builds SugSolskoLeto for the new-year prompt. Both join the year, a slash and the last two digits of the next year, and both get the slash through System.Convert.ToString('/'). That call turns a char into a one-character string. A plain "/" string literal gives the same text with less ceremony, so I'm swapping it in. The Substring(2, 2) on the next year stays as it is. It still assumes a four-digit year, which holds for the years the combo and the prompt deal with.

The same tidying applies elsewhere. There is a redundant (object) cast and an "as byte?" on values passed to WinReg.SetVal. I'd check that dropping these still resolves to the same overload and stores the same registry value. A test should pin the output: 2023 gives "2023/24", and newSchoolYear gives the matching prompt text.